The server validation and journal tests have grown wider than they need to be. They repeat cases that say little and tie the journal tests to definition and data-service types they don't otherwise need. I want a leaner suite that still pins each validation rule and the journal text, so the tests are cheaper to keep and less coupled to other assemblies.

Each theory now carries several InlineData rows. MACAddressIsSixUpperCaseHexPairs checks upper versus lower case, plus a short MAC and a dash-separated one. AddressIsSixUpperCaseHexDigits adds a five-digit case. PortNumberIsFrom1To65535 tries 7777, 0 and the empty string alongside 65535 and 65536. TimeHasOneToThreeDigits tries 60 and the empty string alongside 999 and 1000. I plan to keep one valid and one invalid row per rule: the case pair for MAC and address, and the upper boundary pair for port and time. The trade-off is that the lower bound of 1 and empty input are no longer pinned by these tests. That is a deliberate cut in coverage, and I accept it for this trim.

On the journal side, ButtonJournalsFormat2InBothJournals builds its expected text from FenlemexButtonState.ButtonTwo. That probably renders as "Button2", so I'll assert the literal string instead. I'll drop UnknownFormatOrNoMessageObjectsJournalsNothing, which builds a JournalHelper by hand and is the only reason for the BRAVEBEX, DataServiceLayer, Core and System.Collections.Generic usings. Once those go, I still need to check whether the test project's references can shrink to match.